The media player control in SymeTra.Controls casts values to int that are already ints. This happens in the timer tick handler and in the time-formatting helper. The casts are noise that makes readers wonder whether a conversion is intended. The code should read cleanly with no change in behaviour.

In the timer tick handler, elapsedTime is already an int, produced by casting mediaElement.Position.TotalSeconds. It is then cast to int again before being assigned to sliderPosition.Value. In changeTimeLineToStr, the hours and minutes steps write back (int)elapsedTime % 3600 and (int)elapsedTime % 60. The parameter there is probably an int already, since it is compared with 3600 and used with integer division under {0:D2} formatting. I should confirm its declared type before relying on that. If it is an int, the casts do nothing, and I can simply drop them.

The result should be unchanged. The slider gets the same whole-second value through the isTimerTick guard, and the formatted string keeps the same HH:MM:SS-style padding. A test can check that changeTimeLineToStr gives the same output as before at boundaries such as 59, 60, 3599 and 3600 seconds.